After this tutorial step completes, every play button keeps calling its pass handler. Later Play taps fire that pass again and can disturb the flow. For example, the back key may stop opening the level exit window. Pressing Play after the step ends should have no effect on the tutorial.

Right now ShowView finds every Menu.PlayButton, takes the UnityEngine.UI.Button in its children, and adds OnViewClick to its onClick. Any play button then passes the step. The existing comment admits these listeners are never removed. Dispose only unlistens _stepPassed or _appLoaded, depending on _firstWasPassed. So once the step has passed and been disposed, each later Play press still runs OnViewClick and fires the pass again. A later step can also be showing at that moment. I'd expect that to re-pass the earlier step while the current one is up, and to leave state that breaks things like Escape in the level.

The fix mirrors the registration in Dispose. I'll look up the PlayButtons the same way and call RemoveListener(OnViewClick) on each, then update the comment. It's possible that Dispose runs without ShowView ever having run. That is harmless, because RemoveListener on a listener that isn't there does nothing. Buttons that appeared after ShowView never had the listener, so the same applies to them.

I'll extend the test. While a later step is showing, it taps PlayClassic and checks that the step stays on screen. It then taps that step's button and checks the passed sequence and that no tutorial remains. Finally it presses Escape and expects LevelExitWindow.